In the adjustment code, the local that holds the previous value of IndicatorMgr.SuppressPositionChangeEvents is named `temp`. That name says nothing about what is being saved and restored around the internal position sync. It should have a name that shows it is the earlier suppression state. Behaviour must not change.

When the value is not trusted and currentAdjustmentValue differs from adjustmentValue, the code saves m_parentInstrument.IndicatorMgr.SuppressPositionChangeEvents into a local called `temp`. It then sets the flag to true and, unless setByRocker is set, calls OnSetPositionInternally with base.Position and position. Afterwards it writes the saved value back. With the name `temp`, a reader has to trace the code to see that this is a save-and-restore of the prior suppression state. I'm renaming it to `suppressedBefore`. It matches the renames of generic locals elsewhere (`tmp` to `defaultToolTipText`, `temp` to `toneLevel`).

This is a pure rename in one local scope, so logic and ordering stay the same. The restore is still a plain assignment after the call, not a try/finally. That means an exception thrown by OnSetPositionInternally would still leave suppression on. I'm leaving that alone because this task is naming only. No test should change behaviour. Existing tests around this sync path should pass unchanged.